When a two-line element set is loaded, negative values of the mean-motion second derivative and of B* are read as 0, or otherwise wrongly, so orbits built from many real TLEs carry the wrong drag term. Both fields should read correctly whatever their sign.

Each of these two TLE fields has the form sign, five mantissa digits with an implied leading decimal point, then a two-character exponent. Today the parser builds the string as "0." followed by six characters starting at column 71 (dec2) or column 80 (bstar). That puts the sign character after the decimal point. A blank sign works only because Val skips spaces. A "-" gives text like "0.-11606e-4", and Val stops at the minus sign, so it returns 0 or a wrong value instead of the negative number. Negative B* is common, so this is not a rare case.

The fix is to take the first character of each field as the sign and place it in front of "0.". The five digits then follow the point, and the exponent stays as it is. This gives " 0.", "-0." or "+0." prefixes, which Val reads correctly. It keeps the existing approach of building a string for Val, and the comment about blank fields becoming 0 still holds. A test should check three cases: a negative B* such as "-11606-4" reads as -0.11606e-4, a space-signed value reads as positive, and a fully blank field reads as 0. It should check the same cases for dec2.